Several setting tiles in the copy app, and in its Destination and Original lists, probably lead nowhere usable. Clicking them should open a working page for that setting. Picking a value on such a page should save it in the stored settings and send it to the scanner program when the program has a command for it. If the program refuses the value, the value should stay saved and the same page should reload. If the program has no command for that setting, the value should only be saved. After a Refresh, the values the program reports should be saved too. Without this, the remote control cannot change or keep most copy settings.

Today the copy app's setting tiles and the Destination list produce SettingClicked links. Many of the targets probably have no page behind them, or have a page that does not store the choice. SoftHandling is the one page that already works the way I want: a short choice list with only Back, the choice kept in the settings row and sent to the program, and a reload when the program refuses it. Original itself is a new list. It is modelled on Destination and shows Preset, InputSize, Resolution, SoftHandling and PositionAfterScan, with the same pin and unpin behaviour.

The easy route would be to copy SoftHandling into Printer, CLC, PositionAfterScan, PrintPreview and the rest. That would repeat the same OnGet and OnGetChoiceClicked logic many times. Instead I'm putting it into one abstract SettingChoicePageModel on top of SingleSettingPageModel. Each page then supplies only three things: its SettingType, its choices, and a Store method that writes the settings row and returns a PipeCommand, or null when the program has no command. By default the choices are the first text from SettingOptions.Fill, so Printer only needs to override Store. CLC and PositionAfterScan give two resource strings, and PrintPreview gives "False"/"True".

The edge cases sit in OnGetChoiceClicked. The value is saved before any command runs, so a refusal does not lose it. A non-Ok status redirects back to the setting's own page. A null command, as with PositionAfterScan, skips execution. Otherwise the page behaves as if Back was pressed, which sends CancelMenu and returns to /CopyApp. Choices contain spaces ("Eject front"), so the links must be HTML-decoded and URL-encoded correctly. The Refresh action probably has to read the JSON the program answers to RefreshApplication and copy fields such as Copies and Preset into the stored settings. That handler still needs a look.

Other pieces probably have to change too. The SettingType-to-controller mapping must cover every new page. Settings needs Printer, CLC, PositionAfterScan and PrintPreview columns if they are missing. The resource strings for the CLC and position choices must exist. The test helpers (Answer with an optional status, Take, StoredSettings, Href) need checking, and probably some additions, in the test fixture.

The tests should pin the behaviour down from the outside. One test walks every SettingClicked link on /CopyApp, /Destination and /Original, follows the redirect, and asserts an OK page. It also checks the exact ordered list of target pages, which catches both missing pages and wrong mappings. Printer, Quality, Media and Copies appear twice because both the copy app and Destination list them. QueryMaximumCopies is answered so the Copies tile can fill.

The other tests each cover one branch. Printer stores "Plotter 36", sends PrinterSelect with that data followed by CancelMenu, and redirects to /CopyApp. PositionAfterScan stores EJECTFRONT and sends only CancelMenu. CLC answered with an error keeps CLC true, sends exactly one SetInputOutputCLCMode with "True", and redirects to /CLC. Refresh stores Copies 4 and Preset "Line Drawing" from the answer.